The integration tests for several warehouse pages only cover the happy path, so regressions on the other branches go unnoticed. On the unowned-package claim detail page, rejection is never exercised, and nothing checks that a claim page opened earlier still acts on its own claim after another claim has been handled. The end-parcel list is not checked to offer the next step on a freshly received bag's row. The international box-size page is not checked to refuse a save with no weight. These tests should pin down all three behaviours.

The claim test today creates one pending claim (status 1, backed by dictionary entry 188 of type 88). It signs in staff holding rights 171, 172 and 173 (list, detail, approve). It opens the detail page, approves with a remark and expects "操作成功", status 2 and the staff name in ModifiedByName. It then checks that a user with only 171 is refused the detail. Rejection, and the right that guards it, are not touched at all.

I want rejection covered, and covered in a way that would catch the page confusing which claim it acts on. So I give the staff right 174 as well and seed a second pending claim with its own Id and the express number plus "R". The loop keeps the insert statement in one place. I read the second claim's detail page before approving the first and keep that page text. Only after the approval do I post the reject button, btnApprovedRejection, with remark "no", back to the second page's own path and form state. Then I assert "操作成功" and status 3 for that claim. If the page kept the current claim anywhere shared, such as session or a static, this ordering should expose it. Whether it actually does still needs a look in the page code. I reject from the stale page instead of reopening it because the interleaving is exactly what matters.

The first claim's assertions (status 2, ModifiedByName) stay in place before the rejection. The existing refusal check with right 171 alone still closes the test, so the new right does not weaken it.

In the end-parcel test, the bag is posted through the "received" link and the status helper then reads "12". Nothing checks that the page's rendered row now offers the follow-on action. I add a regex check on the returned html: the cell holding the bag number, then lbnPrebooking later on the same line. Using [^\n]* keeps the match inside one rendered row line, so a prebooking link on some other row does not satisfy it. It does assume the row renders on a single line. If the markup wraps, the pattern has to be loosened.

On the box-size page the test only posts a valid save (weight 2.5, 50×40×30) and expects "更改尺寸成功". I add a post from the same page with an empty txtWeight and the same dimensions, and expect the refusal text "重量不能同时为空". I put it first and reuse the original page's form state for the valid save. That also checks that the refused post changes nothing which breaks the following save. The database check after the valid save then still describes the successful one only.

Companion tests in other files follow the same pattern: negative posts on the release and confirm pages, and extra rows seeded beside the happy-path ones. I keep the style consistent: seed rows by loop, build form fields with Field and Uri.EscapeDataString, and assert on message text plus a database read. The test names already describe the approve and refuse flow. The claim test's name could mention rejection, but renaming is optional.